The turret's firing animation barely shows. When it shoots, it switches to the shooting pose, but the per-frame animator update immediately overwrites that with the alerted or idle state. The shooting pose should hold for its short window after each shot, so players can see the turret fire.

Right now the shoot routine plays the shot sound, sets the animator's "State" to 2 and queues a callback on DelayedInvokeMarshal to set it back to 1 after 0.1 s. UpdateAnimator, though, sets "State" every time it runs: 1 if alerted, otherwise the other branch. If it runs per frame, which it probably does, the 2 is replaced on the next tick and the delayed reset is pointless. The fix is a private `shooting` flag. It is set when firing and cleared inside the same delayed callback. UpdateAnimator still updates facing (localScale and "Direction") but returns before writing "State" while the flag is set.

I keep the direction update ahead of the early return so the turret keeps turning during the shot. I'm not moving the state logic into the callback, because the timer owner already exists. One edge case: if a second shot fires within 0.1 s, the first callback clears the flag early. That is probably acceptable given the fire rate. A test should check that "State" stays at 2 until the delay elapses and then follows `alerted` again.